The Xamarin binding for the Android SDK's widget classes still targets the old Java package sdk.galdalix.widget and exposes the managed namespace Sdk.Galdalix.Widget. The Java library now lives under sdk.adenda.widget. Because the binding registers and looks up classes by their old JNI paths, the managed wrappers no longer resolve against the shipped Java classes. The bindings for OptedInListAdapter and the other widget classes need to point at the new Java package. Consumers should reach them through the Sdk.Adenda.Widget namespace so the managed API matches the renamed SDK.

Today OptedInListAdapter sits in the Sdk.Galdalix.Widget namespace. Its Register attribute names "sdk/galdalix/widget/OptedInListAdapter", and class_ref passes that same path to JNIEnv.FindClass to fill java_class_handle. Each native callback gets the managed adapter through GetObject<global::Sdk.Galdalix.Widget.OptedInListAdapter> and then forwards to the managed member. The callbacks are n_GetCount, n_GetOptInChanges, n_GetItem_I, n_GetItemId_I and n_GetView_ILandroid_view_View_Landroid_view_ViewGroup_, forwarding to Count, OptInChanges, GetItem, GetItemId and GetView.

The problem is the JNI type name. FindClass resolves a real Java class by its slash-separated name. If the SDK now ships the class as sdk/adenda/widget/OptedInListAdapter, the lookup through the old name probably stops working, and every method ID resolved against class_ref goes with it. The Register attribute also has to match, because the runtime uses it to map Java instances to this managed type.

I could rename only the Java strings and leave the C# namespace alone. That would work, but it would leave the public API named after the old product while every other widget class moves to Sdk.Adenda.Widget. ContentParams is changing its constant from GaldalixAdType to AdendaAdType, GaldalixSwitch becomes AdendaSwitch, and GaldalixWebView becomes AdendaWebView. The namespace should follow so the binding is consistent. Because of that, every fully qualified global::Sdk.Galdalix.Widget.OptedInListAdapter reference in the callbacks has to become global::Sdk.Adenda.Widget.OptedInListAdapter. Otherwise the file won't compile once the namespace declaration changes.

The class name OptedInListAdapter has no product prefix, so it stays as it is. JNI method signatures, method names and the marshalling logic also stay the same. That logic covers ToLocalJniHandle for OptInChanges, GetItem and the returned view, and the DoNotTransfer wrapping of the View and ViewGroup arguments. The rename must not touch them. If a string is missed, the build still succeeds, because the strings aren't type-checked. The failure would show up only at runtime as a class lookup failure, so I will search the whole project for "galdalix" in any casing.

Other places probably need the same treatment. These include partial-class companions of OptedInListAdapter in hand-written Additions files, Metadata.xml transforms keyed on the old package path, the bound jar or aar itself, and any sample or consumer code that uses Sdk.Galdalix.Widget. Renaming the namespace breaks source compatibility for existing users, and that is expected with a package rename. I still need to check whether anything outside the binding depends on the old names.

A test should create or obtain an OptedInListAdapter against the new SDK and check that class_ref resolves to a non-zero handle. It should also check that Count, GetItem, GetItemId and GetView dispatch correctly from Java into a managed subclass, since that exercises both the Register mapping and the GetObject casts. A search of the built assembly for the old package string would catch any leftover strings.